When a charge weapon releases its shot, the projectile does not say which weapon it came from or which mount (left or right) fired it. Charged shots should carry the weapon's name and firing side, as the ship's fire call now expects, so that receivers can attribute and place them correctly.

Right now the charge weapon builds a fresh WelteVia.ItemWeaponModel for the release shot. It copies projectilePrefabName, sets accuracy to 1, and scales damage and velocity by storedCharge. It leaves name unset. It then sends "Fire" through the uLink network view of ShipWeaponsController.instance to RPCMode.All with only position, rotation and model. Anything downstream that reads the model's name gets nothing, and the Fire handler probably now expects a side argument as well. If the argument count no longer matches the RPC's parameters, the call would probably fail to dispatch.

I'll copy name from base.model into the new model, because the model is built fresh and the name isn't carried over otherwise. I'll append side to the RPC arguments, presumably the field the base WeaponController already holds. I still need to check the declared type and order of the Fire parameters on ShipWeaponsController. A test should fire a charged shot from each mount and check that the received model name and side match that weapon.